The collision handler in the Bullet class keeps the hit object in a local variable called `target2`. That name is confusing because the class also has a `target` field, and `target2` reads like a second target rather than whatever the bullet struck. Please rename it to a clear, descriptive name, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change.

Right now `OnCollisionEnter` stores `collision.gameObject` in `target2`. It then checks it against the "player" tag and the "melee" name. Objects tagged "obstacle" go to `Obstacle.OnDamage`, and everything else goes to `Player.OnDamage`. Later the same variable's transform position is passed to `resetBullet` when the bullet reflects and to `createExplodeEffect` when it explodes. `resetBullet` also takes the class field `target`, so `target2` sits right next to it and reads like a related second target. It is really just the other party in the collision, so I'm calling it `other`. That also matches the new `permanentObject` and `effect` names being introduced in other scripts.

This is a local rename only. Every reference sits inside this one method, so nothing outside it needs updating. I do need to catch every use, including the two calls in the reflect and explode branches, and leave `target` in `resetBullet` alone. The null check, the tag and name comparisons, and the damage paths stay exactly the same. No new test is needed. Existing checks should still show that obstacles and players take damage and that reflection and explosions use the hit object's position.